Spline3d doesn't line up with the rest of the vector and spline code. Normalizing its tangents goes through a static BoundLength helper that takes D[i] by reference, and evaluating a segment calls Bezeir. The 2d spline and Bezier types expose CurvePoint. The 3d spline should use the same vocabulary so it keeps building and behaving alongside them.

The tangent loop in Spline3d gets a scale for each D[i] from FloatVector3d.BoundLength(ref D[i]). It then sets D[i] to D[i] times desiredtLength times that scale. The comment above the loop says "And normalize", so the loop really wants the reciprocal of the length. I'll call EstimatedInverseLength on D[i] directly. That states the intent and drops the by-reference call, which could also change D[i] in place. One thing still needs checking: does EstimatedInverseLength's precision match what BoundLength returned, and what does it do for a zero tangent?

Both CurvePoint overloads pick a segment with Math.Floor(t) and evaluate the fraction. They call Bezeir, and I'll switch them to the segment's CurvePoint, which is how the 2d Bezier tests evaluate curves. The existing comment says a negative t or one past the end throws, and that doesn't change. A test should check that the spline passes through its points at whole-number t and that normalized tangents have the desired length.